Screen-reader users of the accessibility add-on do not hear how to operate a page. Today only content is spoken: the bag's evidence prompt, the stamp counter, the ending notice and retry button, the linked-text reader, the lineup and the minigame skip prompt. The key hints ("按方向键选择，按出示键提交", "按住确认键 1.5 秒可跳过", and so on) used to be read aloud but stopped when the guidance moved to a help panel that blind players cannot easily find. The page guidance should be spoken again, after the page's content, both on first announcement and on repeat, so players know which keys to press.

Right now each bag-screen page speaks only its content. The evidence prompt gives the request, the "出示：证物" line, and the selected item's name and description, and then stops. The stamp screen's F6 repeat says "已盖章 2 次". The ending notice speaks its title and detail, and the retry button speaks just "重新调查". The lineup speaks the suspect, the submit state and "此时不能返回". The skip prompt speaks its title, question and two buttons. The guidance strings were left empty because the guidance moved to the help panel. Other suites say this too: a story test comment says the hold help is page guidance "which the add-on no longer speaks", and the exploration Lines helper notes that the guidance texts are empty in this build.

The trouble is that a sighted player gets the on-screen help panel, but a screen-reader user gets nothing that says which key presents, switches, confirms or skips. So I want the guidance strings back in the add-on's own localisation and spoken as part of each page's announcement. That is better than routing players to the help panel, which needs its own navigation and which they have no reason to open at the moment they are stuck.

Placement matters. Guidance should come after the content so the important information is heard first, but before any closing notes that belong to the page's state. For the lineup, the hint about switching suspects with left and right sits after the submit state and before "此时不能返回". The general repeat and stop hint comes last. For linked text, the link navigation hint sits between the body and the first link, "线索", so the link list follows the instruction that explains it. The skip hint for the minigame prompt goes after the two buttons. The ending notice gets "按确认键继续", and the retry button reads its label and then "按确认键重新挑战", with sentences joined by the usual full stop and newline.

Repeats should include the guidance as well. The F6 repeat on the stamp screen gains "按操作键盖章" ahead of the count. The lineup's R repeat and the ending notice's F6 repeat carry the same lines as the first announcement. One edge case is that plain navigation must stay terse. Arrowing to "信封" or "赵六", or pressing F4 on the stamp screen, still speaks only the short item or count, so users are not flooded on every move. Another is that these pages carry no hint line when they have nothing to do. The Lines helper in the exploration tests already drops empty strings, and the same rule should apply to the add-on's joins.

The same change reaches beyond the bag screens. The story timeline continue prompt adds its hold help, and the debate choice adds its key help on show and on F6. Exploration pages add movement and bracket hints, the knob rule returns in the shrine inspection, and the trick, red book and fuse boards each gain native, repeat, overview and stop help keys, while the deduction board gains scene, repeat and stop help keys. The localisation tables need the new entries, and the comments that said guidance is no longer spoken need rewording.

For tests in this file, I'll update the expected strings so each one pins the exact order of content, then guidance, then trailing notes, on both the first announcement and the repeat. The existing short navigation assertions stay unchanged, which confirms that moving around does not repeat the help.